The three-part slip test only builds the third-copy report class by hand and counts its pages. It never checks that pressing "打印三联单(三)" on the form actually opens a preview with at least one page. It should test what the user really sees.

Right now the test creates TWO_SANLIANDAN_TWO and TWO_SANLIANDAN_THREE itself. It calls SetParameter(op) and CreateDocument on each, then asserts both PrintingSystems have at least one page. For the third copy that proves only that the report class can render. If the cmdPrint3 button is miswired, passes the wrong parameters, or fails to open a preview, the test still passes. I keep the second copy as it is. For the third copy, I click the form's cmdPrint3 button through Field<ToolStripButton>(m, ...) under TestSupport.Answering.

The answering callback treats the dialog that appears as a BaseReport. It records PageCount and returns OK so the preview closes and the test is not blocked. threePages starts at 0, so if no preview appears the assertion fails instead of passing. The cast is deliberately strict: if a message box shows up instead of the report, the test breaks loudly. I still need to confirm that BaseReport exposes PageCount in a way the test can read once the preview is shown.